The REFERRAL table header setup in dbCheck705 builds its index list through needless aliases. A second list variable points at the same list, and a separate element variable holds the index before it is added. This makes it look as if several lists exist. Simplify the code so it plainly fills one index list, with behavior unchanged.

Right now `list` is created, then `stHdrOO4OindexList1` is assigned to that same list. The single `stHdrOO4Oindex` is copied into `element` and added through `stHdrOO4OindexList1`, and `REFERRAL_idx` is set to `list`. All of these are references to the same objects, so the result is one list with the one REFERRAL index in it. Still, anyone reading has to work out that `stHdrOO4OindexList1` and `list` are the same thing. I want to drop both aliases and add the index to `list` directly. Rewriting the whole block into object initializers would also work, but that is a bigger change. It would also break away from the same tidy-up going into the sibling REFHIS, PATTYPE, PAYMENT, PATIENT_REQUEST and PATIENT2 headers, which keep their step-by-step assignments and only lose the alias variables and the comments about them.

Nothing about the data changes. It is still one index, `siColIdxId` is still column 1, and the comments about siNumCol, siNumIdx and lRecSize still hold. A test should check that `REFERRAL_idx` has exactly one entry, that its siIdxId is 1, and that it references column 1.